Several small faults in the terminal code need fixing. Files stay locked: a script file stays open after its script ends or fails, and a file transfer left open stays locked when the host sends a new open request. A dialog is never released. A Read Modified All command that arrives as 0x0e gets no answer, although 0x6e does. Keys that were typed ahead and are replayed once the keyboard unlocks get recorded a second time. An unmatched option leaves its value undefined. Users need these files released promptly and their input captured once.

Most of this is lost cleanup. When the script loop reads an empty or too-short line, it sets ScriptReader to null without closing it, and the catch does the same. The handle then stays open until the garbage collector runs. I will close the reader on both paths. In the catch, the reader may already be null, so that path checks for null first. The file transfer "open request" case (0x12) likewise drops TransferStream without closing it. Closing any existing stream before it is reset releases the earlier file. The dialog that feeds KeyInput is never disposed, so I dispose it once its code has been read. The other files in this batch get the same kind of treatment for pens, bitmaps and fonts.

The switch that maps options to flag values has an empty default. Unmatched input therefore leaves value holding whatever it had before, so I set it to 0 there. The data-stream parser recognises 0x6e as Read Modified All but not 0x0e. 0x0e is probably the other encoding of the same command, so I add it as a second case label on the same branch. It then runs exactly the same code.

Type-ahead is replayed through keypressed_normal and ExecuteCommand, and those paths record input again. The comment I am adding explains why that is wrong: each entry was recorded when it was typed. I could add a parameter to both calls, but newline_flag already seems to suppress recording. So I set it to true around each replayed entry and back to false afterwards. I still need to check that newline_flag is always false when this loop starts, because the reset is unconditional.

Tests should check four things. A replayed type-ahead sequence appears only once in the recording. A 0x0e command gets the same response as 0x6e. A script file can be deleted after the script ends, whether it ends normally or by an exception. A second transfer open releases the first file.